Callers of JsonDeserialize always have to pass an encoding, even though nearly every call wants UTF-8, the encoding the JSON reader accepts. Calling it with just the JSON string should work and read the text as UTF-8. Callers that already pass an encoding should behave exactly as they do now.

JsonDeserialize<TObj> is an extension on string. It turns the string into bytes with the encoding the caller gives, wraps them in a MemoryStream and hands that to a DataContractJsonSerializer for TObj. The encoding parameter is required, so every caller has to spell out an encoding, almost always UTF-8. If a caller passes null, encoding.GetBytes fails before the reader is ever reached.

I'll make encoding an optional parameter with a default of null and use Encoding.UTF8 when it is null. A default of Encoding.UTF8 is not possible because an optional parameter needs a compile-time constant. An overload is another option, but the null check is smaller, and an explicit null then also means UTF-8 instead of throwing. The doc comment has to be updated to name the UTF-8 default. Existing call sites still compile as they are. I should also check that no other JsonDeserialize overload makes a one-argument call ambiguous. A test should deserialize a small object both with and without an encoding and get the same result, and should also cover passing null explicitly.